The loop that fills the selected days copies `this.startDate` and `this.endDate` into locals. It then uses the copy named `startDate` as its moving cursor, so the name no longer means the start date. This hurts readability. The loop should read plainly and still select the same days.

Right now the code builds a new `DaysCollection` from `CalendarInfo`. It copies the `startDate` and `endDate` fields into locals of the same names. Then it walks the local `startDate` forward one day at a time up to `endDate`, adding each day for which `IsDateSelectable` returns true. A loop variable named `startDate` shadows the field and stops being the start after the first step, which is misleading. I'll declare a single cursor `date` in the for header, start it at `this.startDate`, and compare it against `this.endDate` directly. That removes both copies.

Behaviour should match as long as nothing changes `this.endDate` during the loop. `IsDateSelectable` and `GetDay(date, true)` probably don't, but I want to check that `GetDay` with create set to true cannot change the selection range. The `<=` bound stays inclusive, and `NotifyPropChange(PropertyIds.SelectedDays)` still fires afterwards. A test should check three cases: a start-to-end range that includes unselectable dates, a single-day range, and a range whose start is after its end.